Exporting to an Excel or CSV file only works for some project kinds. The exporter decides the file name and the list of items by checking for specific project classes, and some kinds are missing from some of those checks. Every project kind, including ASP.NET Core and Angular projects, and any that come later, should export the same way. Saving to a file whose extension is not a supported spreadsheet format should also report an error, not finish with nothing written.

Right now the Excel/CSV exporter branches on the concrete type of `_def.Source`. To pick the file name it checks `LocalizationSolution`, `VSLocalizationProject` and `GenericLocalizationProject`. To pick the items it also checks `VSAspDotNetCoreLocalizationProject` and `AngularLocalizationProject`. So an ASP.NET Core or Angular project reaches the items branch but not the name branch, and falls into whatever the final else does there. These chains are duplicated in several exporters and importers, and each one has drifted a little.

All of these project classes probably share the `LocalizationProject` base type, which carries `Name`, `Items` and `InvariantLocale`. I'll collapse each chain into a single `is LocalizationProject` check, keeping the `LocalizationSolution` branch first. That is better than adding the missing subclasses to each chain, because it stops the next new project type from being forgotten. It also removes the need for the `VSProject`, `GenericProject`, `VSAspDotNetCoreLocalizationProject` and `AngularProject` usings here. The XML exporter gets the same treatment. The XLIFF importer can use `project.Items` whenever `project` is not null. The import dialog's filter selection should accept any `LocalizationProject` too.

While I'm in the save method: `.xlsx`, `.xls` and `.csv` each save, and any other extension currently falls through silently. I'll throw "Unknown file format!" so the caller sees the failure.

Tests should export an Angular project and an ASP.NET Core project. Each should get the project's `Name` as the file name and all of its items, just like a VS project. A target with an unsupported extension should raise the exception and not report success.